The update and delete methods in our data-access classes each cast IObject.Id into a local that is never read. That is dead code and analyzers flag it. Please remove it from this class and its sibling classes without changing the requests the methods send.

Both the update and delete methods serialize IObject to indented JSON, then assign (int)IObject.Id to a local Id that nothing reads. Update sends a PUT to APIName + "/update". Delete puts the id in the route, as the comment notes with "api/DisabilityType/delete/3". The sibling classes already build that route from IObject.Id directly. So the local is dead, and the fix is to delete it rather than start using it. Most sibling classes cast to long and the applicant class uses a lowercase id, so I am removing the same line from each of them too.

There is one behavioural edge case. If Id is probably a nullable type, the old cast would throw on a null id before any request went out. Now the request would be sent. I need to check whether any caller relied on that. A test should confirm that the PUT and DELETE routes and bodies are unchanged, and that Result is 1 only for a 200 OK response.